The menu handlers that open the pump-down and oven settings, graph data and other restricted windows decide who may use them by comparing the result of `GetAccessPrivilege` against bare numbers: 1, 2 and 3. Nothing at those sites says which number means which role, so a reader has to guess that 3 is the administrator. If the numbering ever changes, these checks silently grant or deny the wrong people. I want these checks to state the roles they mean by name. Every window must keep admitting exactly the same users as it does today.

Each handler calls `_db.GetAccessPrivilege(UserName, ref sAccessPrivilege, ref sDescription)` and tests the returned int with `nRet.Equals(...)`. One handler admits 1, 2 or 3 and passes the value on to the form it opens. The pump-down and oven settings handler, the graph data handler and three later handlers admit only 2 or 3. The literals are the only link between these gates and the role definitions. The comments next to them repeat the numbers ("return values 1 to 3", "Only return values 2 and 3") instead of naming roles.

The project probably already has an `enumAccessPrivilege` with `Admin`, `HighAccessLevel` and `Operator` members. I'll replace each literal with the matching member rather than adding local constants. That keeps one definition of the levels, and a later renumbering flows through automatically. Before I commit I still need to confirm that `Admin` is 3, `HighAccessLevel` is 2 and `Operator` is 1. If they aren't, this turns into a behaviour change rather than a cleanup. I'm not turning the checks into a `>=` comparison or a shared helper. Keeping the same explicit equality pairs means every site admits exactly the same values as before. A range test would also change meaning if a higher level were ever added.

Each member needs an explicit `(int)` cast. `nRet` is an int, so `nRet.Equals(enumValue)` without the cast would bind to `Equals(object)`. It would compare an int against a boxed enum, which always returns false, and would quietly lock every user out. With the cast, the int overload is used and the comparison is identical to today's. Return values that match no role, such as a zero or error code for an unknown user, still fall through to the else branch exactly as now. The comments that quote the numbers can stay for now, but they would read better in terms of role names. Any other files that compare privilege results against literals probably deserve the same treatment later, but this file is the scope for now.

A test should pin the enum's underlying values to 1, 2 and 3, so that a reordering of the enum fails loudly. It should also check, for each of the six handlers, that each level and an out-of-range value gets the same allow or deny result as before. The first handler should admit all three roles. The other five should admit only `Admin` and `HighAccessLevel`.